The row builders for the two result lists in the report page are classes named `ak` and `al`. These names say nothing about what they build, which makes the page setup hard to follow. They should get descriptive names that show which list each one serves.

In the page setup, `lst` gets its rows from an `ak` instance and `lst2` from an `al` instance. Each instance gets `root` set to this, and its `parentValues` set to the template, the list, page, outer, scroll and this. Per its summary, `ak` builds a CheckBox bound to chk beside a Label bound to details. `al` derives from `ak` with an empty body and does the same for `lst2`. The names hide all of this. A reader has to open the other file to learn that one is the details list and the other the recommendations list, even though the local variables are already named `detailsLoader` and `recommendationsLoader`.

I will rename the types to `DetailsRow` and `RecommendationsRow` to match those locals. I will also update the summary that says "as ak does for lst". I'm keeping the inheritance as it is. Folding `al` into `ak` would change structure, and a rename shouldn't do that. Nothing changes in behaviour. I still need to search the project for any other use of the old names. The check that matters is that the build passes and both lists still render their rows.